Several server-side designer tests simulate user interaction by calling a control's protected On… methods through reflection, and each one writes that reflection by hand. One test keeps its own private helper that only looks on the base Control type, so it cannot reach events that a derived control declares, such as a grid's cell click. Because of that, the same test falls back to a different ad hoc lookup. Other tests repeat the pattern inline. Tests should raise control events the same way everywhere, through the shared UI test utilities, and that should work for events a derived control declares too.

Right now the script-task dispatcher test has a private static Raise that looks up "On" + event name on typeof(Control) using NonPublic | Instance and the exact argument type, then invokes it. That covers Click and DragDrop because Control declares OnClick and OnDragDrop. OnCellClick belongs to DataGridView, though, so the helper can't find it. The test works around this with a second reflection call on oParameters.GetType() that gives no parameter types. The business-rules test has a third inline variant that calls typeof(Control).GetMethod("OnDragDrop"). The Ui class already wraps the other reflection these tests need, such as Get and Click, so event raising is the odd one out.

I'll add a public static Raise(Control, string, EventArgs) to Ui. It will resolve the method on poControl.GetType() instead of typeof(Control). A protected method declared on a base class should still be found from the derived type with NonPublic | Instance, so Click and DragDrop keep resolving and CellClick becomes reachable too. I'll keep passing the argument type so the lookup stays specific if a control has more than one overload with that name. Invocation through reflection dispatches virtually, so overrides behave the same as before.

After that, the private helper and the System.Reflection import go away in the dispatcher test, and the CellClick and DragDrop calls inside its row loop go through Ui.Raise. In the business-rules test, the inline OnDragDrop call becomes Ui.Raise(oParameters, "DragDrop", …), and that file no longer needs System.Reflection either. Anything else in the project that calls On… methods by reflection is worth a look to see whether it should move to the shared helper as well.

One edge case is a misspelled event name or an argument type that doesn't match. GetMethod then returns null and the Invoke throws a NullReferenceException, which is unhelpful but fails loudly. That is no worse than what happens today. The existing tests are the main check: the dispatcher still has to pick the WorkFlow Foundation connector and map both parameter rows, and the business rule still has to accept the dropped parameter. A small extra test could confirm that raising "CellClick" on a plain DataGridView fires a subscribed CellClick handler.